When I load a new picture file in the unit animation editor, the new animation does not pick up the unit colour, colour mode and scale the form is displaying. The preview and the saved package can then disagree with what the controls show, so those settings should apply from the start.

When a picture file is loaded, the form creates a fresh UnitAnimationBuilder and calls SetPictureFile, but it leaves the builder's UnitColor, FactionColored and ZoomFactor at whatever the new object starts with. The colour button, the three colour-mode radio buttons and the scale spinner keep their previous values, so the form and the animation disagree. This matters more now because GetFrame actually applies the colour mode, recolouring palette entries 208–223 from UnitColor or from the faction colour. Save also writes UnitColor into the package, and it probably writes the other settings too.

I'll copy the three values into the animation right after SetPictureFile. The mode comes from the checked radio button: fixed colour, then faction colour, otherwise no faction colour. The scale is cast to UInt16. I could re-fire the controls' change handlers instead, but setting the properties directly is clearer. A test should load a picture after changing the colour, mode and scale, then check that the animation's properties and the preview match the controls.